The high-DPI detection in `GetScalingFactor` is hard to read and check. Its local variables are misleadingly named: the one called a physical screen height actually holds the logical height, one has an opaque name, and a vertical DPI value is labelled as a width. Please give them names that match what each device capability means, so the scaling check can be reviewed with confidence. Behaviour must stay exactly the same.

Today `GetScalingFactor` gets a device context for the desktop and reads three device capabilities. `VERTRES` goes into a variable called `physicalScreenHeight`, although it is the logical (scaled) height. `DESKTOPVERTRES`, the real physical height, goes into `screenA`. `LOGPIXELSY`, the vertical logical DPI, goes into `logicWidth`. It then divides the `DESKTOPVERTRES` value by the `VERTRES` value and divides the DPI by 96, and returns true if either ratio is greater than 1.5. The arithmetic is right, but the names say the opposite of what the values are. Anyone checking the ratio would think it is inverted.

I only rename: `g` becomes `graphics`, `VERTRES` becomes `logicalScreenHeight`, `DESKTOPVERTRES` becomes `physicalScreenHeight`, and `LOGPIXELSY` becomes `logicalDpiY`. The division order, the 96 base, the 1.5 thresholds and the release and dispose calls stay as they are, so the result does not change. I will not reorder the division to fit the old names, because that would turn the correct ratio into its reciprocal. The method signature does not change, so callers need no edits. A test should show that the function still returns the same value on a scaled display as it did before, though GDI calls are probably easiest to confirm by hand.